Erasing cells with the clear tool does not stick. A clear stroke is saved into the paint history as if it were ordinary paint, and an erase never marks the history as changed. Erased cells can come back wrong after the progress is saved and reloaded, or the erase is never saved at all. Erasing should remove the cell from the saved history and trigger a save, just as painting does.

In the touch-paint path, the colour is `clearColor` when `curPaletteBtn.mode` is `PixelDrawMode.Clear`. But `UpdatePaintHistory(pQuad, pColor)` is called without the `pRm` argument, so it defaults to false. An erase therefore goes down the record-adding branch. There it stores `cellGenerator.GetIndexByColor(clearColor)` in `paintRecordDic` under the quad's id, instead of removing that id's record. Even where `pRm` is true, `paintHistoryChanged` is only set inside the adding branch, so a real removal never flags the history as dirty. Whatever persists on that flag probably skips it. The doc comment states this uneven behaviour outright.

I pass `curPaletteBtn.mode == PixelDrawMode.Clear` as `pRm` at the call site. Then I set `paintHistoryChanged` once after the branch, instead of adding a second assignment in the erase branch, so both paths share one unconditional line. That means erasing a cell that has no record also sets the flag. This is harmless, only an extra save. The caller already skips cells whose `curColor` equals the target colour. Other callers of `UpdatePaintHistory`, such as any undo or fill paths, still need a look to confirm they pass the right `pRm`. A test should erase a painted cell and check two things: its id is gone from `paintRecordDic` and `paintHistoryChanged` is true. After a reload, the cell should show as cleared.